Drawn beam sections are not shaded, and the drawing has no notion of a light or dark display mode. The renderers need one shared light direction to shade sections by, plus a background colour for each mode and a record of which mode is in use.

Today this render class only exposes pens: the highlighted dashed ruler pen and the cross-sectionless beam and deflection lines. Nothing gives a direction to shade faces against, and nothing gives a background colour, so each renderer would have to hard-code its own. I am putting these on the class as statics rather than instance members. The light direction and the per-mode backgrounds are fixed for the whole drawing, and renderers such as QuadRenderer can reach them without being handed a settings instance. I normalise the light direction once, from (-1, -1), so shading code can take a dot product with a face's unit normal and get a cosine directly.

The background array holds white then black, for light then dark, and modeIndex selects between them. Since it is an int, it defaults to 0, which means light mode. Anything that sets modeIndex must keep it at 0 or 1, or indexing will throw. The array reference is readonly but its entries are not, so callers should treat it as constant. Other changes probably need a look too: the renderers that will read the light direction, and the new lower bounds and depth on the side-view settings. A test should check three things. The light direction has unit length with equal negative components. Indexing the backgrounds by the default modeIndex gives white. Index 1 gives black.